The methods that save and load storage buckets make an extra local copy of each bucket just so the server callbacks can use it. This copy adds noise and suggests a closure-capture problem that isn't there. The callbacks should use the bucket directly, with save and load behaviour unchanged.

Right now the save loop assigns each bucket to `sentBucket`, clears `IsServerDirty` through that alias, and the error callback of `SavePlayerGameStorage` sets the flag back to true through it. The load loop does the same thing with `loadingBucket` for `HandleServerBucket`. This is the old way of guarding against lambdas capturing a shared loop variable. The iteration variable here is probably a `foreach` variable, and C# gives each iteration its own copy of that, so every callback already sees the right bucket. `BucketBase` must be a reference type, because assigning `IsServerDirty` through the alias is meant to update the real bucket, so the alias points at the same object.

So I drop both aliases and use `bucket` in the flag assignment and in both lambdas. I still need to check that the loops really are `foreach`, or that `bucket` is declared inside the loop body, before I trust the capture behaviour. A useful test saves several dirty buckets and makes only one of them fail. Only that bucket should become dirty again. A second test loads several buckets and checks that each response goes to its matching bucket.